On Mono, a render can crash when the worker thread or the encoder's stderr reader sets a label's text while the window repaints it. Status labels, the PID label and similar controls should update reliably off the UI thread, with errors still reaching the code that writes them.

Right now the render worker and the stderr reader write straight into controls: labelLog, labelPID, labelCurrFile, labelCurrFPS, trackBarFPS, the radio buttons, and the textboxes. On Windows this works because CheckForIllegalCrossThreadCalls is off. Mono's WinForms controls are not safe to share between threads, though. A label repainted while the worker changes it frees its region twice. The fix is to run each write on the window's thread. I'll add a small private helper on the form that wraps the write in Invoke.

I'm choosing a synchronous Invoke over BeginInvoke because the following code reads some controls back right away. For example, labelHex.Text is read into subHex straight after it is set. So the write has to land before the worker moves on. A writer might also depend on an exception, so the helper catches the exception on the UI thread and rethrows it to the caller. That keeps the try/catch around the trackBarFPS writes working as it does now. Every direct cross-thread write in the render files needs to switch to the helper. Some writes, like labelHex.UseMnemonic, probably still need a look. A test should confirm that queue rendering updates labels without crashing under Mono, and that a thrown write still lands in the caller's catch.